The parsing helpers on ErrorContext have names like YD and Ys that say nothing about what they do. Anyone reading the row-count and worksheet-expansion logic has to look up the helper to learn that it turns an input into an integer with a fallback. The helpers should be renamed to say what they do, with no change in behaviour.

In this file, ErrorContext.YD parses the "row" input of each cell, with 0 as the fallback, to track maxRow. It also parses this.RowCount the same way when deciding whether the worksheet needs expanding. The name gives no hint that it is an integer conversion with a default, which makes the comparisons harder to check. The same helper is used across the project for timeouts, page sizes and validation of sheet properties. Ys plays the matching role for booleans, and fV is used to encode a range for the URL.

I'll rename rather than wrap the old names, so no call site keeps the opaque form. YD becomes ToInt, Ys becomes ToBool and fV becomes UrlEncode. Only the names change: arguments, defaults and semantics stay the same, and every caller across the project has to be updated together or the build breaks. Helpers such as fY, YP and YI keep their names for now. The existing tests should still pass unchanged. One worth adding is that a non-numeric or empty row still falls back to 0 and does not trigger expansion.